The code generator decides how to emit casts, "assigned" checks and nullable tests by asking whether a type's Kind equals TypeKind.Enum. Some enum types are apparently not classified that way, so they miss the enum paths: enum-to-enum conversions, unboxing from object or string, and the boxing step before a null check all come out wrong for them. Enum detection should be consistent everywhere it is used, so that every enum type gets the same code. The "has value" test on nullable operands should also go through one shared emission path.

Right now the cast and "assigned" emission in this file tests for enums with `Kind == TypeKind.Enum` in several places. These checks pick the lifted form of Assigned, decide whether a value type must be boxed before the null check, skip conversions between identical enum types, emit castclass plus unbox when going from a reference to an enum or Nullable, unbox from an object or string source, and box, convert and unbox between two enums. Each check reads the type's Kind and nothing else. The nullable branch of Assigned calls `ctx.Builder.EmitHasValue(lValType)` directly after loading the operand's address or value.

The problem is that an enum type does not always report TypeKind.Enum as its Kind. Probably enums that come from referenced metadata or through other type wrappers carry a different Kind, and the type already has an `IsEnum` property that answers the question properly. When the Kind test misses, an enum operand is treated as a plain value type. The Assigned check then takes the wrong form, the boxing before the null test is skipped, and an enum cast falls through to the numeric or generic conversion paths. The same kind of test shows up elsewhere: the boxing code in another file checks `target.Kind == TypeKind.Interface`, which I am changing to `IsInterface` for the same reason.

I am replacing every enum Kind comparison here with `IsEnum`, not adding more Kind alternatives, because the property is the single source of truth and any new representation will not need another edit. The `Kind == TypeKind.GenericInstance` test in the Nullable branch stays as it is. That is a true structural question about the type, not a question of enum-ness. For the has-value test I am sending the call through a codegen-level `EmitLoadHasValue(ctx, lValType)` in place of the bare builder call. I still need to check that this helper does what the builder call did, plus any stack accounting the callers expect, and that the other nullable has-value sites use it too.

Edge cases: `lValType` can be null in the lifted Assigned condition and in the enum-to-enum guard. The null checks come before `IsEnum`, so that ordering must stay. TypeCode 15 and 16 keep their special handling next to the enum test. The identical-enum shortcut in the "emit nothing" condition is wholly redundant with the first SameType test, and I am leaving that logic alone.

A test should compile casts between two distinct enum types, where at least one enum is imported rather than declared in source. It should also cover object-to-enum and string-to-enum casts and Assigned on an enum variable. The emitted sequence should be the enum one: box, convert and unbox, or castclass followed by unbox. It should not be a plain numeric conversion. A further case should cover Assigned on a nullable operand, to pin down the has-value sequence.